On the general calculation options screen, three inputs are bound to model quantities by their raw value when they should use the SI value. The three are the punching shear force for earthquake, the yield strength fyk and the column penetration depth. Since the binding passes numbers through unchanged, the view and the calculation can disagree on units. These three fields should read and write SI values, consistent with the other detail inputs.

In this view model, three AddTwoWay bindings connect model quantities to detail-input controls, and both converters are the identity. The three quantities are StaticLoad.PunchingShearforceEarthquake, Pririra.YieldStrengthFyk and Column.PenetrationDepth. The model side reads `.Value`. The comment already says the value passes unchanged, so the model and the view are meant to share a unit. The fatigue design bindings are being moved to `.ValueSI`, with explicit conversion through m_valueSIConverter. Reading `.Value` here probably gives a number in whatever unit the quantity currently carries, which may not be SI. I switch the three expressions to `.ValueSI` and keep the identity converters.

I don't add a Linear.cm-style conversion like the fatigue bindings use. These controls have been treated as carrying the model's unit directly, and I keep it that way for this step. Whether the penetration depth display should be in millimetres still needs a look. For fyk, the combo box items must still be doubles that match SI values, or SelectedItem won't round-trip. A test should set each quantity in the model and check that the view gets the ValueSI number, and that writing from the view updates ValueSI unchanged.